Two feedback glitches need fixing. Pressing brake makes the brake button look released, because its alpha drops back to the released value while it is held. Wheel smoke from sideways skidding is wiped out whenever forward slip stays low, so a car sliding sideways gives no smoke. The brake button should stay at its pressed alpha while held, and side-slip smoke should persist unless forward slip is larger.

In GetMobileInput, the brake button's alpha is reset to alphaButtonReleased under the same test as the throttle's, throttleInput < Mathf.Epsilon. Braking drives throttleInput to -1, so that test passes and the held brake shows as released. The brake is released when throttleInput is zero or above, so that is the condition I will use. The throttle check stays as it is. Its comment should describe the two buttons separately.

In wheelSlip.FixedUpdate the side pass runs first and the forward pass second. The forward pass's else branch sets the emitter's maxSize to 0, so a low forward slip always clears whatever the side pass set. I will drop that reset rather than reorder the passes. A forward slip over 1.5 still sets maxSize last and wins; otherwise the side value is kept. The tests should pin this down. A large first value with a small second, probably side then forward, must still smoke (1.5). A large forward value must override (2). Slips of 1.5 each way must give 0. The brake-held input line must show throttle alpha 0.3 and brake alpha 0.2.